The order analytic view, like several other views, carries casts that do nothing: a cast of an order's item list to the type it already has, and a string literal cast to string. They add noise and hide what the code means. They should go, with behaviour left exactly as it is.

In the order loop, the items for each order come from new BLLOrderItems(CALVITORApp).FindByOrder(o) and are cast to List<OrderItem> before being assigned to a variable of that same type. The status check casts the literal "AGUARDANDO SINCRONIZAÇÃO" to string before calling ToUpper on it. That second cast is plainly a no-op. Dropping the first is only valid if FindByOrder already returns List<OrderItem> or a subtype. I think it probably does, but I need to confirm its declared return type. If it returned IList or IEnumerable, the assignment would stop compiling, and the right fix would be different.

Nothing else here should change. Orders with no items are still dropped, and the comparison is still a ToUpper equality combined with the Trim() == "ERRO" check that sets the colour to white. I am applying the same cleanup to the other views: the partner, result, synchronization, visibility and customer casts. A build is the main check. A test should confirm that orders awaiting synchronization or in error still come out with #FFFFFF.